The axis monitor cannot tell whether an axis is driven by pulses or over a bus, so it may offer data collection for axes that cannot provide it. It should expose each axis's drive mode so that only bus-driven axes are offered for collection. It also needs a convenient way to ask how many axes exist.

The axis wrapper exposes the command Position and the Feedback position, both read through PhoenixDelegate.Get under the axis's BaseKey. It has nothing about how the axis is driven. The data collector only produces data for axes driven over a bus, not by pulse, so the monitor views need that fact to decide which axes can be chosen. I'll add a CommMode property that reads the same way as its neighbours, with 0 meaning pulse and any other value meaning a bus. That keeps it one more key read and avoids any separate lookup. For the Axes singleton I'll add a Length property that returns Count, so callers can treat it like an array when they size per-axis arrays, such as the flags passed to MonitorFile.Start.

The monitor code is moving to MonitorDelegate and MonitorFile. The Info, view and pad files then no longer need the NcTune.Base import, two of them no longer need the PhoenixDynamicObject alias, and one file gains a Runtime alias. Whether any callers still depend on those old imports needs a look. A test should check that CommMode of 0 marks an axis as not collectable, that any nonzero value marks it as collectable, and that Length equals Count.